The "add tag" row on the Tags page of the config dialog needs to hand its typed text to the page when the user finishes editing. Cancelling an edit should clear the text, and a cancel that arrives after a commit should do nothing. The committed tag must show up on the page fully qualified, so entering "Speed" gives "::Ctl.Speed".

The existing tests check row state such as IsDirty, but nothing checks the full path from the add row to the Tags page. I want a test that drives an AddTagModel through its IEditableObject-style cycle. BeginEdit, setting IdentityString and CancelEdit should bring the text back to empty and raise EditCanceled once. Then BeginEdit, setting the text and EndEdit should raise EditCommitted. The handler copies the text into page.TagToAdd and runs the page's AddTag command with a new AddTagCommandParameter. The point is that AddTagModel only reports events and the page owns the adding, so the test wires the two together directly instead of giving the row a reference to the page.

The tricky case is the stray CancelEdit after EndEdit, which grids often send. It must not clear "Speed" and must not fire EditCanceled again, so the count stays at 1. The add probably finishes asynchronously, so I call dialog.Pump() before asserting. Then page.Tags should hold exactly one tag whose fully qualified string is "::Ctl.Speed". If AddTagModel does not already handle cancel-after-commit this way, it will need a fix.